Colosseum screens need to show the name of the deck format an event uses, such as Rotation, Unlimited or Crossover, and there is no shared way to get that label today. Without one, each screen would map formats to text on its own. Formats that have no name should show nothing.

This static helper class in the Wizard namespace currently has only a helper that sets a transform's local y while keeping x and z. ArenaColosseum now carries a DeckFormat (Rotation by default) that the colosseum UI has to label, but nothing turns a Format into its display text. I am adding a static GetFormatName(Format) here so every screen uses one mapping. It takes its strings from Data.SystemText, so the text stays localised and no literals end up in UI code.

The mapping is Rotation to Common_0154, PreRotation to Common_0163, Unlimited to Common_0155 and Crossover to Common_0166. Every other value returns string.Empty, and that includes Format.Max, which the HOF and WindFall deck tasks give their server decks. This way callers never get an exception or a raw enum name. A test should pin each key to its format and check the empty result for Max.